The test AWinOverAShipNotCapturedGivesItsLoot fights the Blockade Runner after the raider, but in that second battle the player's guns only meet armour that the runner's crew keeps mending. So the runner's bridge may never be shot half away in time, and the surrender that the test expects may not happen. The fight against the runner should run under the same officer skill setup as the first battle, Full Assault at the helm. Then the runner strikes its colours and the test checks a real victory by surrender.

Today the scripted run enters the Blockade Runner's battle through its BattleLocationPoint and waits 420 frames. It then sets god mode on the Starter airship and holds ShipControl/Fire 1 for 900 frames. After that it checks the battle state, whether the runner's ship is destroyed, the player state text and the spoils. The comment says the runner strikes its colours once its bridge is half shot away. But our guns are firing from a ship lying still at armour the runner's crew mends, so the damage probably never gets ahead of the repairs. The test then depends on a surrender that may never come.

The comment says the raider fight uses Full Assault at the helm. I want the runner's fight to do the same, with the same sequence the captain uses in play. Straight after the 420-frame wait I add three steps: OfficersControl/OfficerSkillSelection1, then OfficerSkillSelection2, then ActivateSkill. The order should match the raider's setup, and I should check that it really picks Full Assault and not some other skill. The skill has to be active before fire is held, so these steps come before SetGodMode and the Fire hold. I am not changing the run's design, such as adding frames or using some helper to weaken the runner. The fix should go through real player input, like the rest of the run.

The checks afterwards stay the same. The battle state should show a victory, IsShipDestroyed should be false, and the spoils panel should leave the hold unchanged. The header comment needs to say that Full Assault is at the helm here too, and why. Finally, 900 frames should still be enough for the bridge to reach half damage while the skill is active.